The stairs sizing code takes a parameter with an unclear abbreviated name, `sC`, in both the mesh-size and collider-size methods. The doc comment already calls it the count of the stairs. It should read clearly as a stair count everywhere it appears, so the sizing code is easier to follow. Nothing about how it behaves should change.

In `StairsConstructor`, `SetMeshSize` and `SetColliderSize` each take an `int sC`. The XML doc for `SetMeshSize` names the parameter `sC` and describes it as "Count of the stairs". Inside, `sC` is only multiplied by `STAIR_HEIGHT`: it gives the half-height `hm` for the sprite mesh and the collider's Y size, which also adds `VERTICAL_DOUBLE_PADDING`. The abbreviation hides that meaning unless you read the comment. Renaming the parameter to `count` in both methods, and updating the `<param name>` attribute so the doc stays bound to the real parameter, fixes that. I keep it to a rename and don't introduce a wrapper type or a field, because each method uses the value once and only in arithmetic.

Parameter names in C# do matter outside the method when callers use named arguments. Callers in this class probably pass the value by position, but I still need to check for any `sC:` usage before renaming. Beyond that, nothing should change. The call to `UpdateResizePos()` still runs before the mesh is rebuilt, and the width and padding math is untouched. So a test only needs to confirm that the mesh bounds and the `BoxCollider` size for a given stair count are the same as before.